In the generic value command's graphical interface, turning off the displayed value does not hold. A later position update can switch the value scroll bar, and possibly the displayed-value scroll bar, back on, so the user can drag a bar that should be locked. Also, an edit that comes from the displayed-value control is ignored when it equals the current displayed value. Both bars should stay disabled while the displayed value is disabled, and edits from that control should always go through.

Today, the routines that reposition ValueScrollBarControl and DisplayedValueScrollBarControl set Enabled to true whenever the unconverted integer value lies between the bar's Minimum and Maximum. This overrides whatever SetDisplayedValueEnabled(false) did earlier. The doc comment on SetDisplayedValueEnabled already admits that UpdateValueScrollBarPosition can re-enable the horizontal bar even when the flag is false. My fix is to assign displayedValueIsEnabled instead of true in the in-range branch of both routines. An in-range value then enables a bar only if the displayed value is enabled. I leave the out-of-range else branches alone. I need to confirm that displayedValueIsEnabled is the field SetDisplayedValueEnabled maintains and that it is in scope in both routines. Once the fix is in, I will rewrite the comment to say that later position updates keep both bars disabled.

Separately, the change handler computes valueChanged only by comparing GetDisplayedValue() with newValue. When the sender is DisplayedValueControl itself, the displayed value probably already equals newValue, so the edit is dropped. I treat sender == DisplayedValueControl as a change in its own right. Tests should check that, with the displayed value disabled, an in-range position update leaves both bars disabled. They should also check that re-enabling restores them, and that an edit from DisplayedValueControl with an equal value still takes the valueChanged path.